The code that builds and updates the keyword rank grid is hard to follow because of its naming. The per-row rank values are read into locals whose names, such as Kw_Def, Kw_Indexed and Kw_Pr02, suggest unrelated data instead of the engine column each one feeds. The helpers take parameters like LKW, theLable and an integer called i that is really a display state. Please give these locals and parameters names that say what they hold, so the grid code can be read and changed with confidence. Behaviour, label names, hash keys and the text shown must stay the same.

When the grid is built, each row reads five values out of HashKeyword_Rank using keys built from the prefixes Gx_Rank, Yh_Rank, Bd_Rank, Hx_Rank and Ws_Rank plus the row index. Each value goes through Status() into the Text of one of five cells: googleCell, baiduCell, sogouCell, souhuCell and yodaoCell. The locals holding those values are called Kw_RankHistory, Kw_Def, Kw_Indexed, Kw_Pr02 and Kw_Visible. None of these names describes a per-engine rank. A reader has to trace each one down to the cell it lands in before the pairing makes sense.

I plan to name each local after the cell it fills: googleRank, baiduRank, sogouRank, souhuRank and yodaoRank. I choose the cell over the key prefix on purpose. The prefixes are short codes, and Yh_Rank feeding the baidu cell or Bd_Rank feeding the sogou cell is not obvious from the letters. The cell is what the value ends up as, so that name explains the code. The hash keys themselves must not change. The comment above them says they must match what LoadFromDatabase writes, and a missing key is expected to leave the cell empty through the null-conditional. Only the variable names change.

The helpers have the same problem. SetLabelText takes theLable and UpdateCell takes LKW, yet both use the string the same way. It is concatenated between two resolved strings with the row index to find a label, and in UpdateCell it is also the prefix for writing back into HashKeyword_Rank. I plan to call it rankKey in both places. UpdateCell's local TLname holds the found label, so I rename it to rankCell. The StringResolver calls stay untouched, and so do the -2/-1 special cases, the RedGreen colouring and the two hash writes. The comment says those writes persist through SaveRowsToDatabase, so their key shape must not change.

ApplyLabelStyle is the most misleading case. Its integer parameter is called i, which looks like the row index everywhere else in this file. In fact it is compared to 1 to choose between the normal look and the grey strikeout look, so it is a state. The string is a full control name passed straight to Controls.Find, not a key prefix, and Bold is the only parameter in that style. I plan to use labelName, state and bold. The fonts, the strikeout flags and the colours stay exactly as they are.

The label names built in the grid loop ("Lgoogle" + i and the like) stay as they are. The comment there says other methods look these names up, so changing them would break the Find calls. Because I am renaming public method parameters, I need to search the project for callers that pass arguments by name, such as UpdateCell(LKW: ...). Those would stop compiling and must be updated too. Positional callers are unaffected. I should also check that no reflection or serialization depends on the old parameter names, though that seems unlikely here.

Behaviour should be identical, so a test only needs to confirm that nothing moved. Load a known set of rank values, build the grid, and check that each engine cell shows the same Status text as before. For one cell, call UpdateCell with ordinary, -1 and -2 ranks, then check the label text and that HashKeyword_Rank holds the rank and state under the same keys as before. Call ApplyLabelStyle with state 1 and with some other value, in both bold and non-bold, and check the font style and colour. Finally, confirm a row whose keys are missing still leaves its cells empty.